Cloning a control-based graphic element loses its settings. When a copy is made by saving and loading the element, the loaded fill, text and other settings do not reach the underlying control, so the clone looks or behaves differently from the original. Clones should match their source.

Right now aaControlBase sets up its fill and text style data in the protected constructor, using SystemColors.Window for the fill and SystemColors.ControlText for the text. Clone works by saving the element and loading the data into a freshly created element. That new element probably has no control yet when the load happens, so the loaded values have nothing to reach. I move the style setup into an override of InitializeStyles, calling base first, so it runs as part of the normal style setup rather than tied to construction order. That override probably needs to stay before anything reads m_fillStyleData or m_textStyleData, which I still need to check.

I also override CreateElement. It builds the clone through Activator.CreateInstance(GetType(), true), which works for subclasses whose constructors are not public. It then calls InitializeControl(false) before returning, so the control exists before loading. Letting loading create the control lazily looks less clear to me. I still need to check what the false argument means in InitializeControl. A test should clone an element with non-default fill and text colors and then check that the clone's control shows those colors, and also try a subclass that has a non-public constructor.